The blog command console hangs when its input ends without an 'exit'. A closed or piped input stream makes it keep prompting forever. Input that ends while an article body is being typed, before the closing "." line, also spins without end. Scripted and piped runs need the program to terminate when input runs out, just as 'exit' does. Separately, saving with a failure message shorter than the expected text crashes inside the error handler. Save errors other than the missing-destination case are silently swallowed when they should reach the caller.

The main loop reads each command with ConsoleIn.ReadLine and only sets quit when it sees 'exit'. At end of input ReadLine returns null. The existing null guard just skips processing, so the loop prompts again forever. The article body editor has the same flaw in a worse form: it loops while bodyLine != ".", and null never equals ".", so a stream that ends mid-body spins without any prompt. I'll set quit when strCmd is null, which gives the same ending path as 'exit' and reuses the existing null guard. In the body loop I'll treat null as a terminator alongside ".", and make sure null is never appended to the StringBuilder. Whatever body was collected before the end is then kept as is.

In the save handler, the code checks Message.Substring(0,25) against "No destination specified.". Any message shorter than 25 characters makes Substring throw from inside the catch. I'll use StartsWith with the same text, which matches the same prefix without a length hazard. Other save errors are currently dropped silently, so I'll rethrow them with a bare throw to keep the stack trace. The filename prompt branch stays as it is.

For the test, I'll hoist the ProcessStartInfo out of the repeat loop so one more run can reuse it. That run feeds "new article a3", "article body", and one body line, then closes stdin without "." or exit. It asserts the process exits within a timeout, killing it otherwise so a regression fails the test instead of hanging the suite.